On the Ctrl, Alt and Shift user-defined keys, the action combo lists the key's own "X + F12" entry first, so its positions are one ahead of the stored action types. As a result, picking "enter text" on Shift or Ctrl can save the wrong action, and the key's own function cannot be restored. The combo should store the chosen action with its text. Choosing the key's own entry should clear the stored key. An empty selection should leave things as they are.

Today the SelectedUserDefinedKeyActionType setter saves by casting the incoming value to UserDefinedKeyOptionEnum. For the advanced keys that value is probably read straight off a combo whose first entry is NONE, so the index and the enum are offset by one. I plan to keep a single setter and add AdvancedUserDefinedKeyActionTypeIndex, which maps index to type with a +1/−1 shift. A -1 "no selection" then becomes -2, which the setter ignores, so the stored choice stays in place. I also want the save to use the already-resolved SelectedUserDefinedKeyActionTypeUI instead of the raw value, so Ctrl's and Shift's index 3 (and the type it stands for) stores INPUT_TEXT. I have not checked the exact mapping the UI field performs; that needs a look. The new property must raise its own change notification whenever the selected type changes, and the view's combo needs a handler that shows only the area for the chosen entry. Alt's list is shorter and ends before the text entry.

The test should cover Shift end to end. First set the text while UpdatedOngoing is true, so nothing is saved yet. Then select index 3 and check that INPUT_TEXT and "Best regards" are read back. Next set -1 and check that the index stays at 3. Finally select 0 and check that the model holds NONE and the stored key is gone.